In TasksController.UpdateTimeOnGUI, the remaining task time is held in a local named mins, but it counts seconds. That misleads anyone reading or editing the countdown display. The local should be renamed so its name matches its unit. The shown text must not change.

Right now UpdateTimeOnGUI truncates taskStartTime + currentTask.flashTaskTime - Time.time to an int and stores it in mins. It then divides that by 60 to get minutes and takes mins % 60 for the seconds part. So mins actually holds whole seconds, and minutes is the real minute count. The comment says 75 shows "1:15" and 45 shows "45", which confirms the unit. The fix is only a rename to seconds, applied at every use in the method. I'm not changing the formatting logic, even though it could be restructured. The goal is clarity with identical output: minutes <= 0 still shows the plain remainder, and otherwise it shows minutes, a colon, and a zero-padded two-digit remainder.

Negative remaining time behaves exactly as before, because the arithmetic is untouched. This fits with the similar renames probably being made elsewhere, such as surfaceBelow and newUp. A test only needs to confirm the strings are unchanged: 75 gives "1:15", 45 gives "45", and 60 gives "1:00".